The plugin's internal names for the two reward settings, `TokenCap` and `RescueTokens`, do not match the keys users see in the config file, which are `MaxBoxesPerLevel` and `RescuePendingTokens`. The tests look the settings up by the old names too. The mismatch makes the code, logs and tests harder to follow against the config. The wanted outcome is one name per setting, used everywhere.

Right now the plugin binds the `Rewards` keys "MaxBoxesPerLevel" and "RescuePendingTokens" into static fields named `TokenCap` and `RescueTokens`. `PendingTokenRewards.AwardRemaining` reads `RescueTokens`. `CosmeticExtractionLimitPatch.RaiseLimit` clamps `TokenCap.Value` to 1–100000. The startup log message also reads `TokenCap`. The tests pull settings through `Setting<T>("TokenCap")` and `Setting<bool>("RescueTokens")`, and they work only because the test helper resolves those internal names. I'm renaming the fields to match the config keys rather than renaming the keys. Renaming the keys would break existing users' config files. Renaming the fields touches only code. The config keys, defaults and descriptions stay exactly as they are.

Everything that refers to the fields has to move together, or the build or the tests fail: the plugin declarations and binds, the patch classes, the log line, and the test strings. That includes the `GameTest` base setup, which sets the defaults 10000 and true, and the `RewardTests` cases for rescue on/off and for the cap clamp at 0, 2 and 10000. The string-based `Setting` lookup probably fails at runtime, not at compile time, if any old name is left. So the existing tests exercising both settings under the new names are the real check that the rename is complete.